The Options tab is out of step with the configuration keys the rest of the application uses. The recycle-bin-or-permanent-delete choice, the switch that hides remote deletion errors and the highlighted language tile are looked up under names that no longer match how those values are stored and read elsewhere. As a result, these settings do not show up or reflect what was saved, and the tab probably no longer builds against the current enum. The tab should read and write the same keys as everything else, so saved preferences appear correctly.

Right now the options tab builds its list of optional settings by checking whether each key is in the settings dictionary. The delete choice is looked up under ConfigurationSettings.FileRemoveWithShell and the deletion-error suppression under IgnoreRemoteFileDeletionError. The language tile logic uses PersistedLanguage, both for the culture fallback and for picking the Visible tile. The rest of the code has settled on different names. The file-delete option class reads and raises RememberThisAnswer. The remote directory control checks IgnoreRemoteFileUploadError for upload errors. The event tests store and delete Language. So this tab is the one place still using the old vocabulary.

The cause is a plain naming mismatch. ConfigurationSettings is the key type of the saved dictionary. When the tab asks for a name the writers never use, the option row is quietly left out, or the default-language branch always fires. That fallback inserts the current culture's three-letter ISO name, lowercased, under a key nothing else reads. The fix is to use RememberThisAnswer, DeleteExceptionConfirmation and Language in every spot, including the indexer reads next to the ContainsKey checks, so a check and its read can never disagree. I am not adding aliases or a translation layer in the tab. Two names for one setting is exactly what caused this, and the option classes already commit to the new names.

I also need to fully qualify ThemeManager.Accents as MahApps.Metro.ThemeManager. The bare name probably now resolves to more than one type once the namespaces and usings around the project shift. Qualifying it at the one call site is less disruptive than adding or reshuffling usings in this file.

Some behaviour stays as it is on purpose. Enum.Parse and bool.Parse still throw on malformed stored text, which the existing comment already says. Only the keys change here, not error handling. The option rows keep their OptionType groups and TextProvider captions. Language tiles keep the Visible-versus-Hidden rule, so unselected tiles still take up layout space. The fallback still writes the culture code into the dictionary when Language is missing. I'll reword the comment to say the tile stays selected until a language tile is chosen, rather than "until the persisted value comes back", since that phrasing tied the comment to the old key name.

I need to check a few things beyond this file. Settings files saved under the old member names may no longer be recognised if the keys are stored by name. Whether that needs a migration step is worth a look rather than an assumption. I should also search for any remaining uses of FileRemoveWithShell, IgnoreRemoteFileDeletionError, PersistedLanguage and UploadExceptionConfirmation, because leftovers would either fail to compile or reintroduce the split. The delete-error handling in the remote directory control should be confirmed to read DeleteExceptionConfirmation, matching what this tab now offers.

For tests, the options tab should show the recycle option when RememberThisAnswer is stored, show the deletion-error option when DeleteExceptionConfirmation is stored, and hide both when their keys are missing. With Language set to a given code, only the tile with a matching iso3Code should be Visible. With Language absent, the culture-derived code should be added and used. Malformed values under the renamed keys should still throw, as before.